The comments in the references dialog code under SpaceClaimAddIn.UI have spelling mistakes and unclear wording, such as "everyting", "lable", "diferent genereation" and the odd remark "Dealed". They make the code harder to read and search, and they look careless. The wanted result is comments and XML doc summaries in plain, correctly spelled English, with no change to how the dialog behaves.

The dialog's comments describe behavior accurately, but several are misspelled or unidiomatic. The header-cell setup says "toggles everyting". The resize logic calls mReferencesDataGridTreeView a "datatreeview" and mentions a warning "lable". The line before e.Handled = true reads "Dealed". The LocalizeDialog summary says "diferent genereation modes". I plan to fix the spelling and reword only where the meaning is unclear. "Dealed" becomes "Handled" to match the flag it sits above, and "datatreeview" becomes a plain description of the tree grid. I am not renaming any identifiers. Names like DatagridViewExpandBoxHeaderCell have their own odd casing, but changing them would touch many call sites for no change in behavior.

The related grid code in the same namespace has similar typos in its handler summaries: "chandeg hnadler", "hadler" and "meni". It makes sense to clean these up at the same time so the wording stays consistent. The "Ser cell value" line there probably deserves another look. Only comments and doc text change, so there is nothing for a test to pin down beyond the project still building.